The client test where the founder votes no and sends a member resources through the trade centre stops once the help is sent. It never checks that the founder can then remove that member from the alliance. That flow needs coverage so a regression in kicking members is caught.

Right now the test starts Congress and TradeCenter, has the founder vote no, and sends bob help. It then asserts that exactly one help record exists, with 500 silver, and that the user's silver dropped by 500. Nothing covers what happens afterwards. I want to extend the same scenario rather than write a new test, because the alliance, the members list and bob are already set up. The test name should change to say the member gets removed too.

I'll locate bob's row the same way the existing help step probably does, using Array.FindIndex over rows by bob.Id. Then I'll click that row's kickBtn, confirm through the okNotificationDialog, and call run.Settle() so the server and UI catch up. The test should pin down two things. On the server, bob's AllianceId is null. In the UI, exactly one AllianceMemberItem is left in membersContent, which is presumably the founder, so the list refreshes after the kick.